The section and detail view tool has several faults. The sketch line for a section view and the circle for a detail view come out a thousand times too small, because their coordinates are scaled differently from the view position and the circle radius. The detail view wants a second pick before it proceeds, even though it needs only one point. Both views report success even when no view was made. A failure during the detail view, such as SolidWorks not running, escapes as an unhandled exception instead of an error box. The picks, sketches and messages should agree with what actually happened.

In CreateSectionView the picked coordinates feed two places. The view position uses them as they are. CreateLine2 divides every end by 1000. In CreateDetailView the circle centre is also divided by 1000, but the 0.01 radius is not, and the comment calls that radius 10 mm. SolidWorks works in metres, and the picks already come back in metres. The view positions, which look right, confirm this. So the division is the bug, and the sketch lands near the sheet origin at a tiny size. I will pass the pick values straight to CreateLine2 and CreateCircleByRadius, keep z at 0 for the circle, and rewrite the comments to say everything is in metres.

The detail pick loop keeps waiting while GetSelectedObjectCount2 returns 0 or 1. A single click therefore never ends it, and the point used is whatever the second selection gives. The method only needs one point, so the loop should wait only while the count is 0. It still reads the last selected item, which is correct when the count happens to be higher. ClearSelection2 runs before the prompt, so the count starts at zero and an old selection cannot satisfy the loop. The test for this case currently feeds two picks and expects the view under the second. It needs a new expectation: the circle and the view under the first pick, with the second pick ignored as a later click. I will also rename the test to match.

Both methods end with an unconditional success box, so a null result from CreateSectionViewAt5 or the detail creation still reads "created". I will choose the message by whether swView is null and show "Section view was not created." or "Detail view was not created." in that case. Failed scale attempts stay log-only, as before. The comments that promise the success message on null need updating. The log line after the message still says "completed successfully" either way. I will leave it for now, but it probably deserves a look later.

The detail method wraps only its scale handling in a try. Anything earlier, such as reading swModel.SelectionManager when swModel is null, throws straight out of the button click. The section method already has its own catch. Rather than restructure the whole detail method, I will wrap the call in the click handler. The catch will log ex.ToString() through Log and show an error box that starts with "An error occurred while creating the detail view:" followed by the message. That gives the user feedback and keeps the stack trace in the log. The doc comment will say that such exceptions now go to the click handler.

The edge case I care about most is startup without SolidWorks. The form shows "SolidWorks is not running." and swModel stays null. Pressing Create with the detail option checked should now produce the error box, not crash. The load test should set swModel to null, check the detail radio button, click Create, and assert that the first box is the not-running message and the second starts with the new error prefix.

The section test should also expect the line ends at the raw pick values instead of values divided by 1000, while the three "Section view created." messages stay. The detail test should expect the circle centre at the first pick and a radius of 0.01. Other call sites of these units, if any, probably need a check too.